The reward code in JourneyObject is harder to read than it should be. The random drop in TakeResultItem goes into a one-letter variable and is wrapped in int casts. The left and right choice handlers cast their items to Item before building the ItemData. None of this says anything useful. I want these spots tidied so the intent is obvious, with no change to what the player receives or how many.

TakeResultItem builds an ItemData from randomResult. It casts itemID, itemMinCount and itemMaxCount to int, calls Random.Range with itemMaxCount + 1 so the maximum is inclusive, logs the result and adds it to the player's equipment. LeftClicked and RightClicked wrap leftIt and rightIt in "as Item" before constructing ItemData. I think these casts are probably leftovers. I plan to drop them and rename t to drop, but that is only safe if the fields already have the types the casts produce. I still need to check the declarations of randomResult's fields and of leftIt and rightIt.

The count is the edge case I care most about. If itemMinCount or itemMaxCount were floats, removing the cast would quietly switch Random.Range to its float overload. That overload includes its upper bound and returns fractional values, which would break the +1 logic and would not even fit the int parameter. They have to be ints for the uncast call to resolve to the int overload at all. The same goes for the item handlers. If leftIt is declared as a subtype or an interface and ItemData has several constructors, removing "as Item" could pick a different overload. I'll confirm that the same constructor is still chosen. The comment about the exclusive upper bound stays, because the +1 is still needed. A test should pin down that the drop count always falls between min and max inclusive, for example that min 1 and max 4 gives 1 to 4. It should also check that the left and right choices add the same item as before.